The Tracing Lowercase game has no check that a fast stroke still counts. A quick swipe can carry the finger a long way along the letter between two frames. It should still be traced, earning the star and never playing the "nono" sound. A regression test should pin this down so that fast players are not penalised.

The existing tracing tests cover slow, careful strokes and the five-wrongs rule. None of them covers a drag where the finger jumps far along the letter between frames. If the game samples only the finger's current position each frame, a big jump could skip over checkpoints along the stroke, or land where it looks like leaving the path. That would probably cost the child the star or play the "nono" sound. I want a test that pins the intended behaviour. It enters CWTracingLowerCase and taps PinkObloo until it is gone, up to four times. Then, up to four times while NickNack still exists, it presses at NickNack's screen position and moves to the Star in only three interpolated steps, stepping the host each time, and releases.

I drive Host.PointerDown, PointerMove and PointerUp by hand rather than using a Play.Do drag, because the point is to control how few frames the stroke takes. The assertions should be exactly one star from AGGameState.getStarCount(), zero "sound: nono" events, and no exceptions. If the game code mishandles large jumps, this test will expose it and the tracing logic will need a look.